When a player presses the red-packet game button on the mode panel, or the "again" button on the red-packet result screen, the game checks their integral and refreshes their balances. Once they can pay, nothing happens: no quick match starts. Paying players should go straight into red-packet matchmaking. From the result screen, the home page's matching view should show and the result screen should close.

In coinValue, once the refreshed balances cover the price, the code looks at gamePlayModel.useCoinButton to decide which pending action to retry. Today it handles room creation (smartCreateMemoryRoom) and room joining (smartJoinOrDelMemoryRoom) in that branch. The red-packet buttons, UseCoinButton.HongBaoGame_Button and HongBaoAgainGame_Button, match neither check, so the flow falls through silently. The not-enough case still shows NeedMoreIntegral, which is why the underpaid path looks correct while the paid path does nothing.

I'll add one more branch for both red-packet buttons and call the existing HomePageOnClick.matchHongBao on the home page, so matchmaking stays in one place and is not copied into the parser. The again button lives on the result screen, so before matching I activate homePageUI and deactivate gameoverUI. For the mode-panel button this is probably harmless, because the home page is already up. Finding HomePageOnClick through homePageUI.transform.Find relies on that child name, which I should confirm. I'll also update the summary comment to mention the quick match.

A test should cover three cases. Pressing HBGame_Button with too little integral should show NeedMoreIntegral. After funding, the again button should end with the Matching view active and gameoverUI hidden. Then both players should reach gameUI together.